The verification site does not run under the Mono host. The X-Request-ID header is registered through a headers-sent hook that Mono lacks, and the cookie-hardening code touches SameSite, which Mono does not have. The site should run on Mono and keep tagging every response with the request's correlation id.

Right now the request-begin handler takes the correlation id and calls Response.AddOnSendingHeaders with a lambda that adds X-Request-ID once the headers go out. The Mono host has no such hook, so I set the header straight away with Response.AppendHeader. Because it is set at request begin, it is still there however the response ends, and the id is the same one taken then. What I need to check is whether anything later clears the headers, for example an error page that calls ClearHeaders. A test should assert that X-Request-ID is present and equals the correlation id, both on a normal response and on an early return.

The loop over Response.Cookies probably sets SameSite. On Mono that member is missing, so the JIT fails the whole method if the loop sits inline. I move the loop into its own private method, secureCookies, which the runtime only loads when the code reaches that call, after the early return. That keeps the HTTP path off it. Two other changes go with this one and make the site start and serve on Mono: a Web API EnsureInitialized call and an EndExecute override that restores the current HttpContext.